The network answer listener binds its UDP socket only to the configured answer address, so replies sent to other local interfaces or addresses are missed. Disposing the listener can also throw, and the socket stays open if receiving fails. Answers should arrive reliably, and shutdown should be clean.

Right now doNetworkAnswerThread binds the socket to mAnswerIPAdress and mPort. If that address is not the local interface the answers actually reach, the bind either fails or receives nothing. I'll bind to IPAddress.Any on mPort so answers on any interface are picked up. The receive loop and the onNetworkAnswer handling stay unchanged. Also, sock.Close() only runs when the loop ends normally. Any exception is swallowed by the empty catch and the socket leaks, so I'm moving Close into a finally.

Dispose calls sock.Shutdown(SocketShutdown.Both) on a connectionless UDP socket. That can throw a SocketException, which probably means Close never runs and mDisposeObject is never set. I'll catch just that exception around Shutdown, with a comment explaining why, and still call Close. I'm keeping Shutdown rather than dropping it. Closing in Dispose probably also makes the blocked receive throw, which the thread's catch absorbs. A test should check that Dispose on an unconnected listener does not throw.